When renaming file A or B in the Compare window fails, because the typed name points into a folder that doesn't exist, the error escapes unhandled. The window also keeps the new path even though nothing moved. The failure should instead be reported to the user, and the stored path should stay on the real file.

Right now the rename handlers assign the rebuilt path to s_FileSource (or s_FileTarget) before calling MoveTo on myFileA (or myFileB). If MoveTo throws, for example because "missing/renamed.txt" names a folder that isn't there, the property already holds a path to nothing. The exception is also not caught in the handler. I'm changing the order so the move runs first, inside a try/catch. On failure it shows a MessageBox with the exception type and message under GetError("003") and returns before the property, the button state and UpdateIniFile are touched. Validating the target path up front wouldn't be enough, because a move can fail for reasons I can't easily foresee. B gets the same treatment, and its comment needs updating to match.

The test should type an unreachable name into txtNomA and click btnRenameA while capturing messages. It should assert that exactly one message appears and that s_FileSource still equals the original a.txt path. It then renames to "renamed.txt" and checks that a.txt is gone and that renamed.txt holds "a", which proves a refused attempt doesn't block a later valid one.